Several unrelated magic numbers reuse named constants that happen to have the same value. DLGID_TESTLIMIT is used to pack and unpack lane entries, and VIEW_Y is used as an edge-scroll band width. Each use should say what it really means, so that changing one constant cannot silently break unrelated code.

Today buildMapLane_ entries are written as no * DLGID_TESTLIMIT + frames[i]. The reader divides by DLGID_TESTLIMIT to get the model id and takes the remainder to get the frame. The constant's doc comment even admits this second role. The constant is really the dialogId_ of the talk that ends the trial version, so packing lanes with it ties map storage to dialog numbering. The same coincidence appears elsewhere. The lottery maths uses a percent base of 100. The popup message id passed to RemovePopupMessages and AddPopupMessage is 100. The edge-scroll bands reuse VIEW_Y as a 24-pixel width.

I am writing the literal 100 or 24 back at each place and trimming the doc comment to the dialog meaning only. The writer and the reader of lane entries must change together, or entries will decode wrongly. That is why the sibling file that reads lane entries changes in step. A test should confirm that a lane entry round-trips to the same model id and frame, assuming frames stay below 100.